The MessageWindow visibility setter keeps its ShowHideTweener in a local variable called `a`, which says nothing about what it holds and makes the show/hide branches harder to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

Inside the setter on MessageWindow, whose getter returns gameObject.activeSelf, I fetch the ShowHideTweener with GetComponent and store it in `a`. When the value is true, the setter calls Prepare, activates the game object, and then either calls Show on the tweener or falls back to OnShow. When the value is false, it calls Hide or falls back to OnHide. The single-letter name forces a reader to look back at the declaration to learn that `a` is the tweener. I am renaming it to `tweener`. I am not caching the component in a field, because that would change when the lookup happens, and this is meant to be a pure rename.

Because the name is local, nothing outside the setter depends on it. The Unity null checks, the order in which Prepare and SetActive run, and the fallbacks to OnShow and OnHide all stay as they are. The same cleanup is being applied to similar throwaway names in BonusWindow and QuitWindow, so this change is one piece of a consistent pass. No new test is required. Any existing check that the window shows and hides with a tweener attached, and also without one, should still pass unchanged.